Queue references currently expire after a few minutes. When a worker dequeues a message and its work fails, the message can expire before its visibility timeout ends, so the work never reappears and is lost. Enqueued references should live well beyond the visibility window, so failed work returns for retry.

MessageTtl in CloudQueueProvider is five minutes today, and it is the default lifetime of an enqueued reference. MessageVisibilityTimeout keeps a dequeued message hidden from other readers for a while. If the TTL runs out before the message becomes visible again, the queue drops it, and a worker that failed or crashed leaves nothing to retry. I still need to check the exact visibility timeout value, but the doc comment expects work to sometimes run longer than it, so five minutes leaves too little margin.

I'm raising MessageTtl to seven days and stating the constraint in the doc comment, rather than tying the TTL to the timeout by a formula. Seven days gives a comfortable margin for retries. I'm keeping the note that the blob the reference points to is not given this lifetime. I should check whether blob cleanup assumes payloads are short-lived, because references can now outlive them. The test should assert that a received message's ExpirationTime is later than its NextVisibleTime.